When a workstation runs under a non-US regional setting, the booking-table insert writes the booking time and the system timestamp in whatever date and time form the current culture produces. The database expects month-first MM/dd/yyyy text with colon-separated times, so these rows can be rejected or read with the wrong dates. Bookings should store the correct dates no matter how the machine's regional settings are configured.

The insert into bookingban passes tgiandat as dt_ngaydat.Value.ToString("MM/dd/yyyy HH:mm") and hethong as DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). Both are strings, and ToString with no provider uses the current culture. The "/" and ":" in a custom format are not literal characters. They are the culture's date and time separators, so on a machine whose locale uses "." or "-", the string no longer matches the month-first text the database is meant to read. The fix is to pass CultureInfo.InvariantCulture to both calls, which pins the separators to "/" and ":". I'm choosing this because it's the smallest change that matches how the rest of the project writes dates as MM/dd/yyyy strings.

The same pattern appears in the dining-table save, the bill cancellation, the debt insert and the invoice save. Those sites need the same provider so all the tables agree. Other date formatting in the project still needs a look. A test should run this insert under a culture with different separators, such as de-DE, and check that both parameter strings use "/" and ":" in MM/dd/yyyy order.